When a caller asks the property adapter factory for an attribute id it does not support, `Create` throws `ArgumentNullException`, as if the id were missing. That misleads callers and makes "unsupported" indistinguishable from "null or empty". An unsupported id should fail with the same invalid-operation error the switch's default branch uses, and that error should name the offending id.

Right now `Create` runs two guards before the switch. A null or empty `attributeId` throws `ArgumentNullException`, which is fine. An id that is not in `s_SupportedPropertyNames` also throws `ArgumentNullException`, and the comment above the guards even says so. The argument isn't null, though. It is a real value the factory simply doesn't handle. The default branch of the switch already signals that case with `VatServiceInvalidOperationException`, so the early guard contradicts it. I'll make the unsupported-id guard throw `VatServiceInvalidOperationException` with a message that includes the id, and rewrite the comment to match.

I'm keeping the guard rather than deleting it and letting the switch's default handle everything. The guard stays a clear first check against the supported list, and the later comment about keeping cases and list entries in sync still applies. I also want to check whether any callers or tests catch `ArgumentNullException` for unknown ids. Tests should pin down two things: null and empty ids still throw `ArgumentNullException`, and an id that isn't in the supported list throws `VatServiceInvalidOperationException`.